On devices whose regional settings are not Italian, setting the GPS-derived local time can fail or give wrong values. The local date-time is turned into a string with the device's culture, then read back with the Italian culture, and the two may not agree. This should work the same way whatever the device culture is, so that trip time tracking stays reliable for every user.

In both places where the GPS time is processed, I format LocalDateTime into LocalDateString with "dd/MM/yyyy HH:mm:ss" but pass no culture, so the current culture applies. Then I parse it back with DateTime.ParseExact using that same pattern and an it-IT CultureInfo. The "/" and ":" in a custom format are culture-sensitive placeholders for the date and time separators. On a device whose culture uses other separators, for example "." or "-" for dates, or a non-Gregorian calendar, the string the formatting step produces may not match what ParseExact expects under it-IT. That throws a FormatException, or at best the two steps disagree. The gpsLocalTimeCompleta line beside it already formats with it-IT, which points to the intended convention.

The fix is to format LocalDateString with the same it-IT culture the parse uses, in both the ConvertToDepartureGMT path and the later one. Switching both sides to InvariantCulture would also work. I'd rather match the existing it-IT usage, which keeps gpsLocalTimeCompleta's output unchanged. The round trip still drops sub-second precision, as the comment says, and that should stay. Other ToString/ParseExact pairs elsewhere in the project probably need the same check. A test should run the round trip with the current culture set to one using different separators, such as de-DE or fa-IR. It should assert that no exception is thrown and that gpsLocalTime equals LocalDateTime truncated to whole seconds.